The message type names in our ANS message library are inconsistent. Some are PascalCase, some are shouted, and some don't match what the message is called (for example, "JobRelatedText" for MTS-MSG). Callers can't guess them. We want one consistent naming scheme that follows the ANS message names across every message type. We also want a test that round-trips each type code so a wrong mapping gets caught.

Each message class constructor assigns its own member of AnsEnums.MessageTypes. The names are a mix: JobRelatedText, AutoAck, JOB_REFUSAL, JOB_ACCEPTANCE, InformationRequestReply. The build methods call GetMessageText with a parameter called isMessageWithoutHeader. I'm renaming the enum members to names that follow the ANS message names: Job_Related_Message, Terminal_Message, Rebook, Refusal, Acceptance, Information_Request and so on. I'm also renaming the shared parameter to omitHeader, which says what it does. The named arguments in every BuildMessageText and BuildMessageTextWithoutHeader override have to follow that rename, or the code won't compile. Renaming the parameter is cheaper than dropping named arguments, because a bare true/false at the call site hides its meaning.

The enum rename is a breaking change for callers. The enum file, the parser and any switch on MessageTypes probably need updating too, and I still need to check them. The numeric values mentioned in the constructor comments, such as 13 and 7, probably shouldn't change. The test should cover every type code, from MTS-ACK through MTS-UPDATECONFIG. For each one it should check that parsing yields the expected enum member and that the rebuilt text matches. It should run under en-GB so the dd/MM date fields parse.